The bison-finding quests don't match where the herds now stand. In Level_02, the herd is being placed closer to the player, so the child has to come within a shorter range before the find quest completes and the hunt starts. In Level_06, the find should trigger from farther away. As it stands, the hunt starts too early in one level and too late in the other.

Right now both find quests, 201 (IH_LEVEL_02_FIND) and 601 (IH_LEVEL_06_FIND), use a BisonFoundConditionInfo on "char_child" and "anml_bison_1" with the same 10f distance. The Level_02 herd is moving from z 12.5 to 8.5, and its bison get long waypoint waits of 20 to 40 seconds, so it grazes in place. With a 10f radius, the condition might already hold at spawn, or after a single step. That fires LEVEL02_HUNT_BISON before the player has walked up. So for 201 I'm tightening the radius to 8f. That is a little under the new herd offset, so the player still has to advance.

Level_06 has a horse and a herd, and the find there should happen sooner, so 601 gets 20f. I'm editing each quest's own number rather than sharing one constant, because the two levels clearly want different values. The test should check that in Level_02 a short forward drag followed by the combat and shoot taps sends the bison toward the escape point, meaning the hunt actually started. I also want to look at how the Level_06 herd is laid out, because 20f may let the find fire straight away at spawn.